On some maps the generator places more than one end room. It happens when the first pass does not place one and a fallback pass has to. The second pass walks the whole grid and drops an end room into every empty cell that has a filled cell in front of it. The third pass can also overwrite cells after an end room already exists. A map should have exactly one end room with only a Forward door, whichever pass places it. The tests only check that at least one exists, so this goes unnoticed. They should catch it, and also cover a small grid where the fallback passes actually run.

In the generator, the fallback second pass loops over every row except the last and every column. Whenever locationMap[r, c] is null and locationMap[r + 1, c] is filled, it sets _isHasEndRoom and calls GenerateEndRoom. Nothing checks the flag, so every qualifying cell gets an end room. Its own comment admits it can place more than one. The third pass reuses a cell in front of a filled one, under the start-room rules about roomCounts > 4. It also ignores _isHasEndRoom in its inner condition, so it probably places end rooms as well, apart from whatever stops it from being entered. The fix is to gate both inner conditions on !_isHasEndRoom, so the first qualifying cell wins and later ones are skipped. I could break out of the loops instead, but a flag check fits the existing _isHasEndRoom bookkeeping. It also keeps the loop shape, which matters with nested for loops that have no labels. Whatever decides whether a pass runs at all still needs a look, to confirm the first pass setting the flag keeps the later passes out.

The current test is J2_EveryDoorLeadsToAMatchingDoorAndAnEndRoomExists. It runs seeds 1 to 20 through MadeByInstaller and asserts a bool that at least one Forward-only EndRoom exists. With the default grid the start is at (5, 5), and the fallback passes are probably rarely reached. So the test never sees the duplicate case.

I'll give MadeByInstaller a size parameter and set installer.rows and installer.columns from it. The start position becomes (size / 2, size / 2) rather than the hard-coded (5, 5). The loop will cover seeds 1 to 20 at size 10, which keeps the start at (5, 5), plus seed 1 at size 3, built with Enumerable.Range, Select and Append. That needs System.Linq. A 3x3 grid leaves little room, so I expect it to push generation into the fallback passes. I should check that this seed really does reach them rather than assuming it.

The assertion becomes a count that must equal 1. The message gives the seed, the grid size and the actual count, so a failure is easy to trace. The door-matching check stays the same and still runs over every filled cell. That matters for the fallback end room: its single Forward door has to meet a back-facing door on the cell in front. The test name should say it covers the fallback case too.